When a call comes in for a number with no saved Outlook contact, the add-in opens a new blank contact. Activating that unsaved contact's window often fails to bring up the right call UI, or brings up another call's UI. This happens because every unsaved item reports the same placeholder creation time. Also, if the original contact item has been closed or released, a fresh blank one is created each time, and it is never tied back to its call. Each unsaved contact should reliably map to its own call.

Right now, when a call UI's ContactItem is null, the code builds a replacement with CreateNewContactItem(callUi.ContactInfo) and uses it locally. The call UI never learns about it. On activation, a contact with no EntryID falls back to GetCallId(contactItem.CreationTime). CreateNewContactItem copies the item's CreationTime into contactInfo so that lookup can work. The trouble is that Outlook gives every unsaved item the same placeholder creation time. With two unsaved contacts open, the creation-time key is ambiguous, and activation can pick the wrong call or none.

The clean identity I already have is the item object itself. So when I create a replacement contact, I will store it in callUi.ContactItem and call SubscribeContactItemEvents(callUi). Later activations and events then reach the same call UI. In the activation path, when there is no EntryID, I will search CallUiList.Values for the call UI whose ContactItem equals this contactItem, using object.Equals, and take its ContactInfo.CustomEntryId as the call id. The creation-time lookup stays only as a fallback for items no call UI holds. I prefer this over a more distinctive creation-time key, because Outlook controls that value and I can't make it unique before the item is saved. Whether object.Equals matches across COM wrappers for the same item probably needs a check. If it doesn't match, the fallback still runs, so behaviour is no worse than today. The comment in CreateNewContactItem needs updating to say the creation time is now only the fallback.

A test should open two unsaved contacts for different calls and confirm that activating each one resolves to its own call id. A second test should release a call UI's contact, trigger recreation, and confirm the new item is stored on the call UI and later resolves through it.